The rich text rendering code leaks GDI handles. Every character cell it paints creates a new background brush, and none of these brushes is ever released. A long document or frequent repaints can exhaust GDI resources, which slows or breaks the control. Painting should look exactly as it does today, but each brush should be released right after it is used.

In the cell-painting loop, each cell at curRow/curCol gets a background fill chosen by its state. Selected cells get a light blue fill, marked cells get a light grey fill, and code-block cells get white plus a thin blue strip along the bottom. Every other cell gets white. Each of these calls builds a SolidBrush inline and hands it straight to g.FillRectangle. The brush is never disposed, so its native handle lives until the finalizer runs. With one or two brushes per cell on every repaint, that adds up quickly.

The smallest fix that keeps the look and the structure is to wrap each brush in a using statement around its single FillRectangle call. That way each brush is disposed the moment its fill is done. I considered caching the brushes as fields or using the built-in white brush. That would also cut allocations, but it means owning disposal at the class level, and I'd rather keep this change local to the loop. The code-block branch needs two separate using blocks, one per brush.

The colours and rectangles stay exactly as they are. Any other brushes or pens elsewhere in this method, such as in the character-drawing branch, probably need the same check. A test should confirm that repeated repaints keep the process GDI object count flat, and that the rendered pixels are unchanged.